The HTML export class for the viewer has an unclear name, zqrZ. Nothing about it says what it does, so code that calls its helpers is hard to read and keep up. It should get a name that says it handles viewer HTML export. Every caller, including the password-protected export path in zssZ, must keep working exactly as it does now.

In zssZ, the password step of the export calls three static helpers on zqrZ. The password is cleared when CheckOnlyAsciiCharacter finds non-ASCII characters in it. EncryptContents encrypts the HTML part, found between htmlStart and htmlEnd after "=3D" is turned back into "=". HashPasswordKey fills in the unescape placeholder in the template. zqrZ is the exporter class itself: its constructor takes OZCViewerOptHtml, the report manager, the output file name, the main frame and the file list. I am renaming it to CViewerHtmlExport, which describes its role. I am not adding a wrapper or alias under the old name, because that would leave two names for one thing.

Since the rename breaks every reference to zqrZ, each call site has to switch to the new name. In this file that means the three static calls. I still need to search the project for other uses, such as construction sites and other static calls. Behavior must not change at all. The ASCII check, the empty-password branch, the placeholder replacements and the "=" to "=3D" escaping all stay the same. A test should export with an ASCII password, with a non-ASCII password and with an empty password, and confirm the output matches what the export produced before the rename.